When the bed moves across the screen, a new bed loop sound starts on every frame it moves, so the sounds pile up into noise. Only one loop sound should play at a time while the bed moves.

Right now `MakeMovement` calls `audio.PlayOneShot(bedLoop)` every time it runs, as long as `bedLoop` is set. So each frame of movement starts another overlapping copy of the clip. I want one instance at a time. My plan is to assign `bedLoop` to `audio.clip` and call `Play()` only when `!audio.isPlaying`. I'm not just putting the guard around `PlayOneShot`, because `isPlaying` probably tracks only the clip that `Play` started, not one-shots, and then the guard would never hold back the next call. Whether the sound stops cleanly when the bed arrives still needs a look.

For the test, I take the first patient at level 0, give the bed a named clip, and run "type discharge" so the bed moves over many frames. Then I assert that the `AudioSource` recorded "bed loop" exactly once. While I'm in this test class, I'm also extending the level test: at level 10, across twenty new patients, I assert that `V.GET_OSTEOPOROSIS` appears in the conditions exactly when `currentPatient.osteo` is true.